Design-time creation of the DbContext for migrations passes arguments that do not fit the context's constructor, which takes options, a database type, a read-only flag and a migrate flag. Migration tooling should build the context for whichever database provider the configuration selects, not assume one.

At present the design-time factory calls Activator.CreateInstance with null, the options from ConfigureDB, and false. The comment claims this matches a constructor shaped like (options, DatabaseType, bool...), but the options land in the second slot and the null in the first. The context actually wants options first, then a DatabaseType, then readOnly and migrate. So the reflection call either finds no matching constructor or binds the wrong values. No database type is ever supplied either, even though ConfigureDB picks a provider from the configuration.

I will pass the options first. I will work out the DatabaseType from the same "DatabaseProvider" key, lowercased, with sqlite as the fallback, mapping "sqlserver", "mysql" and "postgres". Then I pass false for both readOnly and migrate. This mapping has to stay in step with how ConfigureOptions reads that key, which still needs a look. A test should build each provider's context from a small config file and check that it is built, including when the key is missing.